When a superposed layer is chosen in the toolbar's Couche list and the Données palette is opened while the map window is inactive, only the panel's title changes to the layer's table. The grid still shows the map's table. The palette's grid should show the table of the selected layer.

Today, when the group or group name changes, DonneesPanel only sets Me.Text to cof.TableSELRAZO.Fichier. It relies on CarteControl's handlers for the docked panel's GroupeChanged and NomGroupeChanged events to reload the DonneeControl grid (mDC). Those handlers are probably hooked only while the map window is active. If the window has been deactivated, for example when a script window opens over it, nothing reloads the grid. It keeps the map's table while the title names the layer's.

Rather than change when the handlers are attached, I can check in the panel itself whether mDC.Fichier differs from the selected layer's file. If it does, I call mPanelDC_GroupeChanged or mPanelDC_NomGroupeChanged directly, passing False. Guarding on the file name keeps the grid from loading twice when the active window's handler has already done it. The early exits when no layer or table is selected stay as they are. A test should deactivate the map, open zonesv and then zones8, activate zones8, and open the palette. It should assert that there are no messages, that the grid's file is zones8.selrazo, and that VAL is absent.